The source-tab tests drive the tool window's context menus with their own helper. It starts a background thread that polls the menu's private window every 50 ms, hides it from outside, and only then clicks the wanted item. This repeats work the language tests already do another way. It depends on timing and on a private field. If the menu never gets a window handle, the loop never ends and the test hangs. I want every menu-driven test to open menus and pick items in one shared, predictable way, so that menu handling stays consistent and stops being a source of flakiness.

Right now the source tests use a private helper called Choose. It looks up a non-public instance field named "Wnd" on the Menu type by reflection. It then starts a thread that sleeps 50 ms at a time until the tool's ContextMenu exists and that field holds a control whose handle has been created. Once it has one, it calls BeginInvoke with Hide on that control. The test thread meanwhile runs the Click action, which pops the menu up and blocks until the menu is dismissed. After the closer thread is joined, Choose finds the ImageMenuItem with the matching Key in the tool's ContextMenu.MenuItems and calls PerformClick on it.

That approach has several weak points. It relies on a private field of the menu class and on a polling interval. It has no upper bound: the Do Until loop keeps sleeping for as long as no created window turns up, so any trigger that does not actually show the menu would leave the test hanging. It also duplicates LanguageTests.Menu, which does the same job in a different way. Judging by its comment, that helper hooks the Popup event, takes the menu empty as it pops up so that Show returns at once, and clicks the item at that point. Two competing strategies for one problem make it likely that they drift apart, and the threaded one is the more fragile of the two.

I could harden Choose with a timeout, but that keeps the reflection and the second thread and still leaves two helpers. The simpler route is to widen LanguageTests.Menu from Private to Friend and call it from the source tests. Then Choose can go entirely, along with its use of the Wnd field. One thing to watch is the argument order: Menu takes the key before the trigger, while Choose took the trigger first. Every call site has to be reordered, not just renamed.

The call sites vary, so they need checking. Some triggers are PerformItemClick on stSource at various rows and columns. Others press toolbar buttons, tbToolsMenu and tbPlusMinus. The loop over "NextConflictSourceCode" and "NextMissingSourceCode" passes the loop variable k as the key. Three cases pair the menu click with an expected message box, queued earlier through AnswerMessage: the "Remove ALL calls to ml_string()" confirmation, the "Unlicensed version is limited to 50 translations" notice before Remove_Translation, and "No (more) missing translations found." With Menu the item is probably clicked from inside the popup handling rather than after the menu closes. I still need to look at whether the queued answer gets consumed the same way under that timing. The same check applies to "Select_Different_String", where a dialog handler is set up before the click.

Nothing else in this file should need to change. The Code, Row and Texts helpers stay as they are, and so do the assertions. Beyond the access modifier, LanguageTests should not need edits, but any other test class that copied Choose should probably switch over as well.

The existing tests are what should pin this down. Each one should still reach the same state after its menu action. Rescanning the single module yields the updated texts, with exactly one "Scan source in Form1.vb" entry in the pane. "SelectNonHiddenStrings" marks the lines with //MLHIDE, and Remove_ml_string strips every ml_string. "Select_Different_String" rewrites the call to ml_string(5, ...), and Remove_Translation clears or keeps the translation as expected. The next-conflict and next-missing navigation lands on "Hello there!", and CollapseAll and ExpandAll toggle the group. All of this should pass without any polling thread and should never hang.